Updating organization settings through the client takes a callback meant to receive the updated settings, but that callback is never invoked. Callers get nothing back after patching. The callback should receive the settings as returned by the server once the update completes.

Right now `Update` on the organization client sends the `JsonPatchDocument<OrganizationSettingUpdateForm>` with the plain `Http.To(organizationId).PatchAsync(form)` and returns that task directly. The `updatedEntityAction` parameter is accepted and silently ignored, so anyone relying on it sees no result. The fix is to make the method async, await a typed patch that deserializes the response as `OrganizationSettingUpdateForm`, and hand that object to `updatedEntityAction`. I use the `PatchAsync<T>` overload with the `"Setting"` argument. It is probably a property or section name for the response body, but I still need to confirm that against the helper's signature and the server response shape.

The document-header methods keep their untyped patch, since they take no callback. If the server returns an empty body, or the helper returns null, the callback would get null. That is worth checking. A test should stub a patch response containing settings and assert that the callback receives the deserialized form.